The login tests only cover the successful admin sign-in and the blank user name. The wrong-password path is not tested at all, because it ends in a modal MessageBox that would block the test run. That is the path users hit most often, and it is supposed to reveal the stored password hint on the form. The tests should cover it: check that exactly one message appears, that no one is signed in, and that the reminder label shows the account's hint. The existing cases should also confirm that no dialog pops up.

Right now the login helper builds a frmLogin inside a using block and sets txtUserName and txtPassword through reflection. It then invokes btnLogin_Click_1 through reflection and disposes the form as soon as the handler returns. This causes two problems for the case I want. Any modal MessageBox the handler raises would hang the test, and the form is gone before I can read anything on it. The class comment even says the wrong-password and unknown-user paths are skipped for that reason.

I want the helper to run the click while modal dialogs are being closed automatically, and to report how many it closed. I also want it to return the form undisposed so the caller can look at controls like lblReminder. Disposal then moves to each test, either by calling Dispose directly or with a using block. The helper can reset UICommon.CurrentUserInfo itself, since every test needs a clean start. I'll rely on the shared Drive helpers (Get, Call, Closing) rather than keep the private reflection code here. The reflection the file does now, GetField and GetMethod, is what Drive.Get and Drive.Call would probably hide, so the local Field method goes away along with the System and System.Reflection usings. I still need to confirm that Drive.Closing returns a collection whose Count equals the number of dialogs it dismissed.

The new wrong-password test signs in as "admin" with a bad password. It expects one dialog, no current user, and lblReminder text equal to "Gợi ý mật khẩu: " followed by GoiYMatKhau. I read that hint from Cache.Context.ACL_TaiKhoan for the admin account instead of hard-coding it, so the test follows whatever the seed contains. That needs System.Linq for First. If the seed's hint is null, the concatenation just gives the prefix. That is probably what the form shows as well, but it's worth checking against the handler.

The existing tests keep their assertions but gain a check that zero dialogs appeared. A successful sign-in and a blank user name should both pass quietly. If the handler ever starts raising a box on those paths, the tests will fail. I'll rename the empty-name test to EmptyUserNameDoesNothing and drop the comment line about MessageBox paths not being driven, since that is no longer true for the wrong-password case.